The result screen controller is cluttered with casts and nullable wrappers that say nothing: explicit int conversions on the mask depth passed when opening gift popups, float conversions on medal thresholds and pass times, and verbose forms for an empty or filled optional position. The noise makes the medal and gift logic harder to read and review, and the same pattern appears across other result and start-up views. I want this controller's code to read plainly, with identical behaviour: the same gift popups at the same depth and origin, and the same medal counts and pass text.

The controller opens gift popups from several places: the super-gift button, the award button, and the two paths that decide whether to show a gift after a level. Each call to GiftController.Create passes resultView.mask.depth wrapped in an int cast. Elsewhere the medal checks compare a float result against levelInfo.ConditionGold, ConditionSilver and ConditionCopper, each with a float cast. The pass text wraps levelInfo.ConditionPass in a float cast before Utils.ConvertTime2String. The optional origin position for the popup starts as default(Vector3?) and is later set with new Vector3?(...). None of these conversions does any work that the compiler would not already do, and they bury the actual conditions.

I want to strip them without changing meaning. For the comparisons, C# already promotes the threshold to float when the other side is a float, so result <= ConditionGold and result >= ConditionGold evaluate exactly as before; the > 0 guards in front of them are untouched and still use the threshold's own type. For the optional position, null and default(Vector3?) are the same value, and assigning a Vector3 to a Vector3? wraps it implicitly, so originPosition still stays empty unless the gift is a superpack, in which case it takes the super-gift button's local position. The early return in the superpack branch after a level stays where it is.

Two spots need a check before I drop a cast, because they are not pure comparisons. First, mask.depth: removing (int) only compiles cleanly if depth is already an int, which I expect for the widget type the mask is, but I need to confirm its declared type and confirm that GiftController.Create's depth parameter is int. If depth were a float, dropping the cast would either fail to compile or pick a different overload. Second, ConvertTime2String: if there is only a float overload, passing ConditionPass without the cast converts implicitly and nothing changes; if an int or other overload exists, the call would quietly bind to it and the time string could format differently. I need to check the overloads before trusting this one.

The alternatives the code suggests would be to leave the casts as documentation, or to change the field types on LevelInfo so the thresholds are floats. The first keeps the noise I want gone. The second is a data-model change with ripple effects well beyond this screen, which is out of scope for a readability cleanup. Plain removal keeps every call site's semantics and matches how sibling views are being tidied: the after-win view, the after-lose view passing mask.depth, the welcome screen's ratio arithmetic, and the level detail controller's redundant Component casts.

One wrinkle in the sibling files is worth noting, not copying: in the after-win view's coin animation the literal 1f duration is being replaced by DURATION_COIN, which is a constant substitution rather than a cast removal. Nothing like that belongs in this controller; here every edit must be semantically inert.

For tests, the meaningful checks are behavioural equivalence. The medal count for the lower-is-better and higher-is-better paths should be unchanged at and around each threshold, including a threshold of zero, which must still be skipped. The pass-condition text should be identical for a sample ConditionPass. A superpack gift should still open from the super-gift button's position, and a non-superpack gift with a null origin, at the mask's depth in both cases.